The SQL Server open calls in the time-export data access code, which handles the ProdModif export, the two transfer modes and the highest-pmdNoEnreg lookup, pass their second argument as a value cast from EnumNumBase.BaseGI. That enum names a database, not the kind of open the argument selects. Other modules pass several different constants in the same position, or the value 3. Every call that opens the GI base over ADO should pass the same agreed open-type value, so that all modules open the connection the same way and readers are not misled by an unrelated enum.

In this file, every call to ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO takes three arguments: the strArg context, then (int)EnumNumBase.BaseGI, then EnumBaseOpened.BaseGI. The call sites are the Pmd case of the read switch and the guarded branch that opens the base only when strTbaSql.bOpenBddOrigSqlSrv01 is false. They also include the two export entry points, one with bTransfererAllPmd false and one with it true, and the max pmdNoEnreg probe over ProdModif. The third argument already says which base is opened. The second one, cast from an enum about base numbers, either repeats that meaning or borrows an unrelated number. In both cases it reads wrongly for a parameter that, judging by the other callers, selects the open mode.

The wider cause is that callers across the project do not agree on this argument. The Budgets code passes (int)ConstantsTypes.EnumTypOuvrBase.OuvrBdbADO in some places, and EnumTypeOpenBase.BddActif or its fully qualified form in others. The Missions code already passes the plain value 3. With three different names in the same position, nobody can tell at a glance whether these calls open the connection the same way. I have not confirmed whether each of those constants evaluates to 3, so I need to look at their definitions before assuming the unification changes nothing at runtime for those callers.

The code offers a couple of alternatives. I could pick one of the existing enums, such as EnumTypOuvrBase.OuvrBdbADO, and use it everywhere. Or I could keep each module's own constant. But there are competing enums for the same idea, and one of them is named after base numbers rather than open types. Standardising on one of them would keep a questionable dependency and force every module to import it. The Missions callers already use 3, so aligning on that value gives one consistent form with no new type. The Missions file also replaces local aliases such as pasAfficherMsg, pasSortirPrg and pasAjouterNomFicLog with the explicit EnumAffDialogException, EnumEndPrgException and EnumFileNameLog values. That follows the same idea: the argument should show what it means at the call site.

In this file, the control flow has to stay exactly as it is. The open in the guarded branch must still happen only when bOpenBddOrigSqlSrv01 is false. That guard exists because a pass can follow a ProdModif pass that left the base open, and opening it again there could reset state. SupprEnregInProdModif must still run after the open and before the collaborators are read, so the export sees the cleaned-up ProdModif. The third argument stays EnumBaseOpened.BaseGI everywhere, and the recordset calls that follow are unchanged. The only thing changing is the second argument.

Beyond this file, the same change applies to the Budgets call sites, including the ones that also pass the dialog and end-program flags as No or 0, 0, and to the Missions cleanup. Other modules that still pass EnumNumBase or EnumTypeOpenBase probably need the same treatment. Once no caller uses those enum members in this position, I should check whether anything else still references them before touching their definitions.

For tests, I want each path in this file to reach OuvrirBaseSqlServerADO with 3 and EnumBaseOpened.BaseGI: the Pmd read, the guarded reopen, both export modes and the max pmdNoEnreg query. The guarded path should open nothing when bOpenBddOrigSqlSrv01 is already true. An end-to-end export should produce the same ProdModif and Maj output as before, which would show that the open mode the connection gets has not shifted.